The termination-related validation in the entity import code uses a misspelled local variable, "terminartionDate", in three places where the termination date value is read from the record. The spelling makes the code harder to read and search, and it looks careless to anyone maintaining the import rules. The variable should be spelled correctly everywhere it appears. Import validation behaviour, error codes and results must stay exactly the same.

In three validation branches, each reached only when e.ExistingEntity is not null and Mode is DuplicateCheckMode.Update, the code reads PROPERTY_TERMINATION_DATE through GetRecordValue with an empty default. It stores the result in a local called "terminartionDate" and checks it with string.IsNullOrEmpty. When the value is blank, it clears value and sets e.Result.Code. One branch uses ErrorInvalidTerminatedBy and the other two use ErrorTerminationWithoutTerminationDate. The only problem is the typo in the local's name, copied into each block. I am renaming it to terminationDate in all three places. Because it is a method-local variable, nothing outside these blocks can refer to it, so the rename cannot change behaviour or break callers.

I could pull the repeated "termination date is empty" check into a shared helper, since the same read-and-test appears three times. I am keeping this a pure rename instead, so the change stays trivially reviewable and does not touch the logic that sets the different error codes. Before finishing, I should search the rest of the project for the same misspelling, since the pattern was probably copied elsewhere. No new test is strictly needed. Existing tests for the Update-mode path with a blank termination date should still pass, still produce ErrorInvalidTerminatedBy in the first case and ErrorTerminationWithoutTerminationDate in the other two, and still leave value as an empty string.